The UME job that reads the fire-station Word document uses two private helpers with misspelled, misleading names. They are "Euipment" instead of "Equipment", and they carry a stray "Men" even though they parse equipment tables, not firefighters. This makes the code harder to read and to search. The helpers should have correct, descriptive names, and the parsed output should stay exactly the same.

The document parser fills allInfo["消防装备器材配备"] with two dictionaries. One comes from GetEuipmentMenInfos(eqRows), which pairs rows[i] and rows[i+1], skips column 0 and uses only the first paragraph of a name cell. The other comes from GetOtherEuipmentMenInfos(otherEqRows), which starts data at column 2 and uses the full cell text as the name. Both names are wrong twice over. "Euipment" is a typo, and "Men" looks copied from GetFireMenInfos, which really does deal with team members. A reader or a search for "Equipment" won't find these methods. I'm renaming them GetEquipmentInfos and GetOtherEquipmentInfos. That keeps the existing Get…Infos pattern instead of inventing a new scheme, and it drops the misleading "Men".

The methods are private, so the only callers should be the two Add calls in this class, and those get updated together. I'll still grep the project for the old names to be sure nothing else refers to them. The bodies, the XML doc comments and the dictionary key are untouched, so behaviour doesn't change, including the known pairing quirk that an odd row count makes rows[i+1] throw. I'm fixing similar slips elsewhere in the same pass: the "math" variables for regex matches become "match", "underGrunds" becomes "underGrounds", and "SavePBCs" becomes "SaveBPCs". No new test is needed beyond the build. Any existing parse test on a sample document should produce identical output.